The build is broken around held-weapon drawing. The renderer and the soldier weapon call sites disagree on the names for which parts of a gun to draw and on the draw parameters. Make them agree so the project compiles again, with guns drawn body-only and flame-only in their separate passes as before.

The draw method in `HeldWeaponRenderer` filters meshes by a `WeaponDrawParts` value. Today a flame mesh is skipped for `OmitFlame` and every other mesh is skipped for `OmitGun`, and the parameter defaults to `None`. The callers in `SoldierWeaponDrawer` and `SoldierRenderer` pass `Body`, `Effects` and `Flash`, and those in `SoldierWeaponDrawer` use the names `drawFlash` and `drawParts`, which the signature does not have. It is named `firedThisTick` and `parts`. I will settle on one vocabulary that says what gets drawn: `All`, `BodyOnly` and `FlameOnly`, with `parts` and `firedThisTick` as the parameter names. The enum definition probably needs the same members. The default becomes `All`, which keeps today's default behaviour of drawing both kinds of mesh.

The flame still draws only when `firedThisTick` is set and `flameStrength` is above zero. `BodyOnly` now skips the flame, and `FlameOnly` skips everything except the flame. The `using FentaTec.Rendering.FrustumCulling` imports elsewhere probably need to become `using static` too. A test should check three things: `BodyOnly` never draws a flame, even on a fired tick; `FlameOnly` draws nothing but the flame; and the default draws both.